The collision sound code hides what it computes behind a single-letter local `f`: the volume value derived from impact speed. Readers have to trace the `Play` call to work out its meaning. It should read clearly without changing how sounds play.

In SuonoOnCollision, when the collision force exceeds `sogliaRumore`, I compute `collision.relativeVelocity.magnitude / 5` into a local called `f`. I then pass it as the volume argument to `GestoreSuoni.Play`. The comment above it already says it is a volume that scales with impact speed, but the name does not. I am renaming it to `volume` so the call reads for itself. A comment alone could drift from the code, which is why I prefer the name.

This is a pure rename. The expression, the threshold check and the other `Play` arguments stay as they are, so nothing needs a new test. Existing collision-sound behaviour should come out identical. I am doing the same kind of cleanup in Shake: the `GameObject[]` overload of `SetRigidbody` reuses the name `myRigid`, which the `Rigidbody[]` overload also uses. I rename it to `oggetti` so the array of objects is not confused with the rigidbodies themselves.